When a note's position is forced to update outside the normal per-frame update, it uses a stale knob position: whatever Update last stored. A note positioned before it has ever run Update, or while the game isn't running, lands in the wrong place. ForceUpdatePosition should always place the note using the knob's current position.

Right now NoteController.Update refreshes knobPos from GameMainScript.knobPos[note.knob] only when shouldRender is true, gameStatus is 1 and note is non-null. ForceUpdatePosition then reads that cached field. The comment even says so: it uses the last position seen by Update. So if a note is forced into place right after spawning, while paused, or while not rendering, knobPos can be a default or outdated value. The simplest fix is to read GameMainScript.knobPos[note.knob] at the top of ForceUpdatePosition itself. That is better than making Update run regardless of status, because that would change when colours and hint sectors update. I also update the comment in Update.

ForceUpdatePosition already assumes note is set. NoteController2 has the same cached-field pattern against TutorialMainScript.knobPos and needs the same fix. A test should call ForceUpdatePosition on a note that has never run Update, with gameStatus not 1, and check that its position matches the current knob position.